Creating a TangentCurveCogoCall whose chord length is longer than its arc length (for example arc 100, chord 150) is currently accepted without complaint. That is geometrically impossible, so it should be rejected with an ArgumentException instead of producing a meaningless curve.

The validation helper CheckArcAndChordLengthISValid currently throws only when the arc is shorter than the chord and at the same time one of the lengths is negative. Because of the AND, a negative arc with a larger chord is caught, but a plain case like arc 100 with chord 150 passes. A chord can never exceed the arc it subtends. I'll make the condition an OR, so either an arc shorter than the chord or any negative length throws COGOExceptions.ArcAndChordLengthISValid. I'm not adding a separate check at the call site because the helper is already meant to guard this. Equal arc and chord still pass, which fits a degenerate straight-line case. I should check where else the helper is called, since stricter validation could break other callers.

In the exceptions test, I'll add an assertion that constructing TangentCurveCogoCall with ArcLength 100 and ChordLength 150 throws ArgumentException. The existing negative-arc assertion stays in place and should still throw.